Opening a saved configuration file does not fully restore it. Speaker volume, power-on default platform, current platform, time zone and PTT tone keep whatever values were loaded before, even though the file holds them. Other settings load correctly. A user who saves a configuration and opens it later, or shares it with someone else, can end up writing the wrong values to a radio without noticing. Every setting the file contains should come back exactly as it was saved.

The loader parses the XML into a staging object, `datTmp`, closes the reader, and then, when `bReadortls` is set, copies the staged values into `dat` one field at a time. The copy works this way so that references elsewhere in the program to `dat` and its parts stay valid. The comment even says that fields not listed keep their current values. The trouble is that several parsed fields never made it into that list. `SpkVolume` is missing from `intercomBasicInfo`, and `PowerOnDefaultPlatform`, `NowPlatform`, `TimeZone` and `PTTTone` are missing from `radioFuncSetInfo`. There are blank lines where they should be. Those values get parsed and then dropped.

I'll keep the field-by-field copy rather than assigning `datTmp` to `dat`, because a wholesale swap would break the references the comment is there to protect. A reflection-based copy of every property would also avoid future omissions. But it would change behaviour for parts handled differently, such as the channel loop, so I'll add the five assignments explicitly next to their siblings. I'll also reword the comment to say that every parsed field is copied. I still need to check that the save side writes these same fields, so that a round trip is complete.

A test should save a configuration in which every byte property differs from a fresh `DataApplication`, open it into a fresh object, and compare every property of every part. That comparison must include `SpkVolume`, even though the radio session tests skip it because the radio doesn't keep that value.